Two problems in the rich text view. A word wider than the shape is never broken, so it and the text after it go missing from the layout. Also, FormatCharRange treats its length argument as an end index rather than a count, unlike RemoveCharRange. Long words should wrap inside the shape, and the range should mean start plus count.

FormatCharRange loops while from < length, so a call like (2, 3) formats only index 2 instead of three characters. RemoveCharRange already reads its second argument as a count. I'll compute an end as from + length and loop to that, so both methods agree. A test should check that formatting (2, 3) in red gives paints black, black, red, red, red, black.

In the layout loop, when current_x passes lineDimensions.Right, the code drops the positions of the last word and moves i back so that word starts the next line. When the overflowing word is the first on the line (last_word_end == current_line), moving it down only helps if a lower line is wider. Otherwise it probably never fits, and the text after it never gets laid out. So in that case, when CalculateLineDimensions for line + 1 is no wider, I'll end the line just before the overflowing character. I'll take line_end_x from the last stored position, drop that position, and break, so the character starts the next line. If a wider line lies below, I'll keep the old behaviour. A test with "Supercalifragilistic is long" in a 60-wide box should lay out every character with all x values between 0 and 60.